Several DAL single-item InsertOrUpdate methods have parameter and local names copied from other entities. The published-question one calls its argument a "questionnaire", and the same problem exists in the timing and PAT test DALs. The names and doc comments should match the entity each method handles, so the code reads correctly and doesn't mislead maintainers.

In this DAL, the single-item InsertOrUpdate takes a PublishedQuestionDTO named publishedQuestionnaire. It wraps the item in a list called publishedQuestionnaires and delegates to the list overload. The XML doc param tag uses the same wrong name. Behaviour is fine, but the names suggest a questionnaire entity, which is a different concept. Reading it, you would wonder whether the wrong DTO is involved. The cause is probably copy-paste from a questionnaire DAL.

I'll rename the parameter to publishedQuestion, the list to publishedQuestions, and update the param tag so the documentation stays in sync. I'm only renaming, not restructuring, so nothing functional moves. The same cleanup belongs in the sibling DALs: the other PublishedQuestionDAL's parameter, TimingDAL's user/users, and the PatTest DAL's project/projects and the lambda variable. Callers pass the argument positionally, probably, so a rename should not break them, but any named-argument call sites still need a look. No new test is needed beyond confirming the build and that existing behaviour is unchanged.